The dashboard picker in the action bar does not list the signed-in administrator's saved dashboards. Users cannot choose or delete a dashboard, so the dashboard page is effectively unusable. The list should show that administrator's dashboards, ordered by ID.

populateActionBarDashboardDdl builds its query by concatenation. appSession.AdminId is appended right before the literal "ORDER BY ID ASC", and nothing separates them, so the text runs together as the admin ID glued to ORDER. The database probably rejects that text or reads it in a way nobody intended. The data != null && Rows.Count > 0 branch is then skipped, which leaves actionBarDelete hidden and actionBarDashboardDdl empty. The fix is one leading space in the ORDER BY fragment. Nothing else in the method is wrong: the AdminID filter and the ascending ID order stay as they are.

A test should drive Dashboard.aspx as a seeded administrator who has dashboards. It should check that the dropdown offers them in ID order and that the selection can be posted back through actionBarDashboardDdl. A second administrator's dashboards should not appear. Other places that build SQL by concatenation probably deserve a quick look for the same missing space.